Two problems in the scripted input player make test scripts misleading. A "press" on an object that is not currently shown still goes through silently, so a script can pass even though a real user could never press it. A large inward "pinch" makes the two simulated fingers cross over, so it produces the wrong gesture. Hidden presses should be reported in the output, and pinches of any size should behave correctly.

Today the "press" case looks up the object with Scenes.Named(a[1]) and calls SendMessage on it whether or not it is active. I don't want to refuse the press, because scripts that rely on it would break. Instead I write a line to output, "[player] <name> is not shown", when activeInHierarchy is false, and then send the message as before. A test can then assert on that text. Assertions that match broad prefixes in the same output may need tightening, and I still need to check those.

Pinch starts the fingers 100 px either side of the centre and moves each one by d/2 over ten steps, outward for positive d. For a negative d whose magnitude is more than 200, each finger travels past the centre and they swap sides. I widen each finger's starting offset from the centre by max(0, -d/2) so an inward pinch ends with the fingers still 200 px apart, while outward pinches keep the original start. A test should check a large negative pinch zooms out rather than in.